The cross-promo image caching code names its byte buffer `itemBGBytes` in both the save and load paths. That name suggests an item background, so it misleads anyone reading the code. The hints checking logic has a similar problem: it calls the expected move `success`, which reads like a boolean. Both names should describe what the values actually hold, and behaviour should not change at all.

In the cross-promo class, the static `Save(Texture2D)` encodes the texture to PNG and writes the bytes to `FILE_NAME` under `Application.persistentDataPath`. The loading method reads that file back into a buffer and passes it to `tex.LoadImage`. Both methods call the local buffer `itemBGBytes`, which looks like it was carried over from item-background code. Here it is just the promo image's bytes, so I'll rename it to `imageBytes` in both places. Each is a local variable, so nothing outside these methods refers to it, and the file format, path and read/write calls stay exactly as they are.

In `HintsModel`, `solution[mCurrentMove]` is stored in a variable called `success` and then compared with `move` to set `mIsCorrect`. It holds a move, not a result, so `expectedMove` describes it better. The comparison and the `mCurrentMove++` that follows are untouched. I'm deliberately limiting this to names and not reworking the file handling. Since nothing observable changes, the existing behaviour is the test: a saved texture should round-trip through load, and a correct move should still advance the hint index.